The embedded sign-in browser treats any address that merely contains the OAuth listener's callback URL as the callback, so unrelated pages can be taken for it. Only a navigation whose scheme, host, port and path match the listener's callback address should count, whatever its query.

Right now the view model takes the navigated uri, turns it into a string, and checks whether it contains the Url of the IOAuthListener. That is a substring test. Any address that embeds the callback text anywhere, for example inside another site's query, passes and is handled as the callback. I want the comparison to be structural. I'll take uri.GetLeftPart(UriPartial.Path) and compare it with the same left part of new Uri(callBackUrl), case-insensitively. The query stays free because the token values are read from it. This is better than a StartsWith on the string, which would still accept a longer path or a different port that happens to share the prefix.

There are edge cases. A trailing slash difference between the listener Url and the navigated address probably makes them unequal, so that needs checking. new Uri throws if the listener Url isn't absolute. Fragments were never read and still aren't. A test should show that an exact callback with a query matches. It should also show that the callback embedded in another address's query, and a longer path, don't match.